The two methods that move axis settings between the form and the axis configuration both keep `Axis.Config` in a local named `tempConfig`. That name suggests a scratch copy, but the binding method clamps `PwmFreq` on it and the save method writes every field onto it. This makes it hard to tell whether edits reach the axis's own configuration. I want a short, neutral name used the same way in both methods, so the code no longer implies a copy. Nothing the user sees or the controller receives should change.

Today the form has two mirror-image paths. The binding method returns early when `Axis` is null. It then reads `Axis.Config` into `tempConfig` and fills the controls from it: name, microstep index, direction, motor type, the numeric fields (with the five currents rescaled for L6470 by dividing by 10M), the A/B/C switch flags and triggers, the PWM frequency index and the two reference-switch combos. The save handler does the reverse inside a try block. It reads `Axis.Config` into a local of the same name, writes each control back, multiplies the L6470 currents by 10, sets or clears the switch bits one at a time, and maps `cmbPwmFreq` back with index + 1, before the part that sends to the controller.

The problem is only the name. Both methods get their object straight from `Axis.Config` and never make a visible copy, yet they call it "temp". The binding method even assigns to it when it clamps `PwmFreq` into the `N4us`..`N124us` range. If `AxisConfig` is a reference type, which seems likely but I still need to check, that clamp writes back into the axis's live configuration. Anyone reading "tempConfig" would assume the opposite. The save handler has the same issue: it looks like it is filling a throwaway object when it is probably editing the axis config in place.

I am renaming it to `cfg` in both methods. It is short, says what the object is, and claims nothing about lifetime or ownership. I considered two alternatives. One is a longer name such as `axisConfig`, but it adds noise on lines that are already long, like the L6470 scaling and the flag masking. The other is to make the variable truly temporary by cloning the config and assigning it back. That would change behaviour, especially the write-through clamp in the binding method and whatever the send step expects. It is a separate decision and not something to hide inside a naming cleanup. Keeping the exact same statements with only the identifier changed keeps this reviewable as a no-op.

Behaviour must not move at all. The `PwmFreq` clamp has to stay in the binding method exactly where it is, still writing to the object that `Axis.Config` returned. The save handler has to keep setting and clearing each `LimitSwicthSource` bit separately, so other bits of `SwitchSource` keep their value. The L6470 overwrite of the five currents after the raw casts has to stay in the same order, and the `cmbRef1` then `cmbRef2` order in binding has to stay too, because setting `cmbRef1` re-evaluates whether `cmbRef2` is enabled.

The save handler continues past the field assignments into the part that sends to the controller. I have to rename every remaining use of the old name in that try block, or the build breaks. I also want to confirm there is no other local or field called `cfg` in either method's scope that the new name would collide with or shadow. The existing comments refer to controls and to `btnSaveConfig_Click` rather than to the variable, so they can stay as they are.

Since no logic changes, a clean build is the main check. A useful regression test loads an axis with known values (including an out-of-range `PwmFreq`, an L6470 board with, say, a stored current of 250, and a `SwitchSource` with an extra bit set), binds it, then saves it unchanged. It should confirm the currents come back as 250, the PWM value is clamped, and the extra switch bit survives, matching what happened before the rename.